The teatime button on the level HUD has no test coverage, and the ad path behind it is a dead end. When a player has no free cups left, the game offers tea for watching an ad, but nothing answers a request to show an ad, so neither the reward nor the failure callback ever runs. Such a request should be answered with "no ad": the failure callback runs and the reward never does. Both the free-cup flow and the ad-offer flow should be covered by tests, so that regressions in the hint board or the reward path are caught.

Today `BootLevel` boots "Level_UttersonsMansion", steps the engine once and resolves the `GameManager` view model. The dialogue system is set up in only one place: a single test creates a "Dialogue Manager" object with a `DialogueSystemController` if `DialogueManager.Instance` is null, and then seeds a location into the master database. My new tests open the base modal popup and read localized button text, and I would rather not guess which HUD pieces touch the dialogue system. So I am moving that guarded creation into `BootLevel`, before the step, where every level test gets it. The timeline test keeps its own database seeding. The null check stays, so a manager left over from an earlier test is reused, not duplicated.

On the ad side, `AdsService` is a static class with one member, `GetShopAdsWaitingTimeSpan`, which returns zero. Nothing subscribes to `ShowAdsPopupCommand`, so a caller that passes `CallbackOnSuccess` and `CallbackOnFail` is left hanging. I could fake a handler inside the test, but then the test would only prove its own stub works, and the game itself would still never answer. Instead I am making `AdsService` a `SystemServiceMonoBehavior`. In `Setup` it subscribes to the command, logs that there is no ad, and runs the fail callback if one is given. The success callback is never invoked. The static wait-time method stays as it is, so its current callers are unaffected. The class only takes part in events once it is registered, so it also has to be added to the service type list next to `PromotionService`.

The first new test covers the free-cup path. After `BootLevel`, it sets the status to Normal, finds the teatime view and the "UIContainer/HintBoard" under the hint UI, and records `ShowHintUICommand`. It checks that the teatime view sits on the same object as `GameHUDUIView` and that the board starts hidden. Clicking the tea button should open the modal with "Local_Teatime_DrinkTea" on the first button. Pressing that button should publish exactly one hint command, set `isUsingTeatime` in the save data, raise `Key_CumulatedUsedHint` to 1, disable the tea button and show the board. Publishing a `TimeShiftEvent` should then re-enable the button and hide the board again. That pins the "until time shifts" lifetime, which is the easiest part to break silently.

The second test has to set `remainingFreeTeatime` to 0 after `Program.Boot` but before the first `EngineLoop.Step`, so the HUD reads the empty count when it initializes. That ordering is why it cannot use `BootLevel` as it stands; it boots and steps by hand. This also means it does not get the guarded dialogue setup, which should be fine as long as it passes.

In that test, clicking the tea button should open the modal with "Local_WatchAds" on the first button. Then the test publishes a `ShowAdsPopupCommand` with `AdsType.Hint` and flags for both callbacks, and asserts that the reward flag stays false and the fail flag becomes true.

One edge case: a caller may pass no fail callback, so the handler checks for null before invoking it. The subscription is disposed with the service, so a later test's boot does not leave stale handlers answering twice, though I still need to confirm that services are torn down between tests.